The knife-throw combat move misbehaves after its first use. A reused instance keeps its throw counter from the previous cast, so later casts skip the plain throws or jump straight to the recovery throw. Every cast should start counting from zero.

The move counts throws in currentKniveCount. Each throw increments it, and the counter is compared against maxKniveCount - 1 to choose between the "short_ranged_throw" animation and the final recovery throw. The existing comment says it plainly: nothing in the class ever resets the counter. So if the same instance handles a second cast, the count carries over, and the sequence of plain throws followed by a recovery throw breaks. OnCombatMoveStart already runs at the start of every cast: it calls the base method and reads CharacterStats to pick the knife count from HealthRatio. That makes it the natural place to zero the counter.

I could reset the counter when the recovery throw fires. That would miss casts that are interrupted before reaching it, so resetting at start is more robust. I'll reset before the health-based setup and update the stale comment. A test should run the move twice on one instance and check that each cast plays the plain throws, then the recovery throw. It should also cover a cast that is interrupted midway and then started again.